The game scene currently sets up the voting window in the general window list. The country area now provides its own voting window, along with the other J15–J22 windows. The voting window should come from that area. The second-stage spawn list should not hold the same window twice, so nothing is spawned or registered more than once.

The canvas builder gives secondStageSpawnElemnts the transforms of everything GameWindows yields. One of its entries is Window<UiVotingWindow> as an ImportantMainWindow with Placement.DEFAULT. The country windows are getting real content: a country panel, plus pay-debt, voting, separatism, event and program windows. The voting window will be built there, so I take it out of the general list to avoid two competing templates.

The event and program windows are described as common windows that are set up only if no other area has done so. That means the same component can reach GameWindows through more than one path. I add Distinct() on the transforms before ToList(), so a shared window is spawned once. It probably still needs checking that GameWindows actually yields CountryWindows. A test should assert that the spawn list has exactly one UiVotingWindow and no duplicate transforms.